PdfTokenConverter's public helpers carry names that do not say what they do, such as ToggleToolbox for turning a text string into bytes. Callers across the library are hard to read and easy to misuse. Each helper should be named for its real job, with behaviour unchanged.

In this text operator, the word and character spacing operands go out through PathQueue.ConnectRegistry. The string's bytes come from m_text.BinaryValue when it is set. Otherwise they come from PdfTokenConverter.ToggleToolbox(m_text.Value). The name ToggleToolbox says nothing about encoding a string. The same holds for DisconnectSelection (bytes to string), ConnectRegistry (token bytes to a number), SaveToolbar (date parsing) and DisposeSymbol (date formatting). I am renaming them to EncodeTextString, DecodeTextString, ParseNumber, ParseDate and FormatDate.

I am renaming rather than adding wrapper aliases, because aliases would leave two names for each job. Every call site has to follow the rename: the other text operators, the array operator, the COS string writer, the content parser, the object parser, the signature appearance, the JavaScript action and the markup annotation. Any remaining callers still need a look. PathQueue.ConnectRegistry is a different class and keeps its name. A test should write Tj-style operators with and without BinaryValue and check that the output bytes are unchanged.